When a policy's directory object has no gatewayProxy or disabledGatewayProxy value, the report should treat it as empty and move on, not fail on the read. The same reads for other Exchange attributes across the report agents should behave the same way.

Right now the code reads gatewayProxy and disabledGatewayProxy from the DirectoryEntry through InvokeGet, then checks `prop != null` to decide whether to build rows. I expect InvokeGet on an attribute the object doesn't have to throw a COM error rather than return null, so that null check probably never gets the chance to run. Reading `de.Properties[name].Value` instead returns null for a missing attribute, so the existing null guards work as written. I'm keeping the disabledGatewayProxy read before `de.Close()`, since the entry can't be queried once it's closed.

The same pattern appears in the other agents (bindings, smart host, mailbox manager fields, serialNumber and others), so I'm switching those reads too. Reads that are already in a try block or that are intended to stay on InvokeGet need a separate look. Value is a scalar for one value and an object[] for several, and the array handling after the gatewayProxy read should probably cover both. A test should check three cases: an entry with neither attribute yields no rows and no exception, a single value yields one row, and a multi-valued attribute yields one row per value.